The end-of-data check after the Flash region in CEFileInfo works, but it is written in a roundabout way. It builds a temporary value that mimics PeekChar's -1 result and then tests that value. I want the check to state directly whether the stream is at its end, so the parsing logic is easier to read.

Right now, once the Flash region is read and isEnd is still false, the code sets an int v to 0 when BaseStream.Position is below BaseStream.Length and to -1 otherwise. It then tests v == -1 to set bFlg and isEnd and leave the SG and FifeTone arrays untouched. The sentinel only exists to echo PeekChar's return value. The code deliberately avoids PeekChar because it decodes the next bytes as UTF-8, so the detour through v adds nothing. I'll test the position directly and reword the comment to match. I'll keep the position-based comparison and not return to PeekChar.

One edge case matters. The old test was effectively Position >= Length, while comparing with == treats Position > Length as "more data follows". That can only happen if the stream is seeked past its end. Reads through the BinaryReader probably never leave it there, but that is worth confirming. A test should pin two cases. A file that ends exactly after the Flash region must set bFlg and isEnd. A file with trailing SG data must continue parsing.